The add-file page fails when the project passed in as pid has no matching row in edoc_folder: it throws instead of loading. It should still open for such projects, with the folder id falling back to the project id. This matters because otherwise files cannot be added to projects that lack a folder.

Page_Load reads pid from the query string and runs a scalar query for the edoc_folder id whose projid equals it. It then calls ToString on the result. When no row exists, ExeScalar probably returns null, so ToString throws and the page breaks. I'll switch to Convert.ToString, which gives an empty string for null. It probably also gives one for DBNull, but that is worth confirming. When treeid comes back empty, I set it to id so the page still has a usable value. The query is still built by string concatenation, and I'm not changing that here.

I'm also making add_file a partial class and dropping the public id and treeid fields from it. One other page in the project, sln_status, is becoming partial too. The fields probably move to a companion partial file, and I need to check that they are declared there so the markup still compiles. A test should cover a pid with no folder row, where treeid should equal pid, and a pid with a folder row, where treeid should be that row's id.